The multi-colour particle effect only recolours the particles that exist when the component starts. Particles emitted afterwards keep the default colour, and so do any beyond the starting count. Every live particle should get a random colour each frame, however many are alive, so the sparkle effect looks right throughout.

Right now Start reads particleSystem.particleCount once, allocates the particles array at that size, and calls GetParticles a single time. Update then loops over that fixed totalParticles using the snapshot taken at startup. Particles emitted later are never read. If more become alive than the starting count, the extras are never recoloured. If fewer are alive, the loop works on stale entries. The count and the contents both need refreshing every frame.

In Update I re-read the live particles each frame before recolouring. I grow the array only when particleSystem.particleCount exceeds its length, which avoids allocating every frame. I take totalParticles from the return value of GetParticles, so the loop covers exactly the particles that are alive now, even when the array is larger than needed. The Start comment that describes the fixed-size behaviour goes away. A new comment in Update states that the array grows on demand. The test should raise the sparkles count past its starting value, step the engine, then check that GetParticles returns all of them and that their start colours vary.